Nothing checks that a co-op battle actually starts for a player who joins someone else's room. The portal tests stop once the guest is in the room, so the match-start handshake is unguarded. That handshake runs from the owner's match start, through the guest generating the quest and setting up its stage, to the owner's stage-in. A regression anywhere in it would leave players stuck at the start of a co-op battle. I want a test in the portal tests covering this path end to end. It should end with both players in a playing stage and no exceptions logged.

Today the portal tests open the mutual-follower room list, tap an entry and confirm the portal reaches the room. After that nothing is exercised. The guest's CoopManager never receives a match start, so coopgenerate, continue tokens, the in-game switch and the StageManager states all go unchecked in this flow. The packet converters for player move and action are being changed to carry their parameters across, and a running two-player stage is the setting where those matter. So I want a test that really reaches that stage.

I could fake the owner by injecting packets straight into the guest. But the honest route is a second CoopManager in the same process, standing in for the room's owner next to the game's own manager. I set it up with SetupRoom from the room the fake server returns for "ajax/coop/server", using the lobby's hostUserId. That way the owner's client bookkeeping, GetClientInfo and its status, is real, and I can wait on it. Adding a second CoopManager component probably takes over Singleton<CoopManager>'s instance when it wakes. So I put the guest back into m_Instance through reflection, since the game code must keep talking to the guest's manager.

The sequence matches the real one. First I wait until the owner's socket is connected and it knows the guest's access id. Then the owner broadcasts Coop_Model_MatchStart. The guest should generate the quest and go in game, and the owner should see the guest reach SYNC_COMPLETE. At that point the generated quest should hold two continue tokens, the guest's slot should have its own, and the stage should sit in StageManagerStateSetting. Next the owner marks its setting complete and broadcasts a Coop_Model_StageManagerStageIn addressed to STAGE_MANAGER_ID. The stage should then move to StageManagerStatePlaying with two non-null players in InGameManager.

The catch is time. The in-game loading and the fades run on real time, and one OutGameTests.RunUntil call may give up before a slow step finishes. I add a small helper that repeats RunUntil up to 4 times and then returns the condition itself. A slow load then gets a few seconds of frames, and a truly stuck one still fails. I use it only for the two long waits, sync completion and playing; the room and connection waits keep plain RunUntil.

The test should pin down the whole chain. It checks the SYNC_COMPLETE status, IsInGame, a logged request starting with "ajax/coop/coopgenerate", the token counts and the setting state before stage-in. It then checks the playing state and player count after stage-in. Last, there must be no "Exception" in the captured errors, because a converter or state throwing during sync would otherwise pass unnoticed.